When a bank with a newly typed branch is saved twice in a row on the bank form, the branch is written to bankb again on the second save. That leaves duplicate branch rows. Saving repeatedly should keep exactly one copy of each new branch.

The save loop over Grid1 treats any row whose Tag is null as new. For such a row it inserts into bankb with the next Ymax3 ref and the cell text. Nothing ever sets the Tag afterwards, so the row still looks new on the next save and gets inserted a second time. The cleanest fix is to mark the row as persisted right after its insert by setting Tag to the ref it was given, Ymax3.ToString(), before Ymax3 is incremented. That matches how loaded rows are probably tagged with their ref. I could instead reload the whole grid from the database after every save, but that would throw away the user's place in the grid. The delete path is different. It removes the bankb rows for the bank and calls Clear(), so it should also call LoadAll() to refresh what the form shows.

The test opens the form with the same MenuUi helpers the existing tests use. It fills in Descx, adds one branch row, clicks Save twice, and then checks that the count in bankb for that branch's descx is exactly "1".